The cloud save client and the game save controller cannot be used through the shared game-save interface. Callers want one way to write any value by key, including the generic `SetValue<T>`, and have it stored locally and synced to the cloud like the typed setters.

`QuanolixCloudGameSaveClient` only implements `ICloudGameSave` today. Its typed setters such as `SetString` probably write to both `_PlayerData` and `_PlayerDataToSend`, so a value is cached locally and queued for upload. The interface that declares `SetValue<T>` is gaining the typed setters, the reset method and the dump load/save methods. Both the client and `GameSaveController` need to implement it so gameplay code can depend on a single abstraction. I'll have the client's generic setter write to both `_PlayerData` and `_PlayerDataToSend`, matching what the other setters presumably do. Writing only to one of them would either lose the upload or make local reads stale.

I won't switch on the type inside the client. The record type is getting its own `SetValue<T>` that dispatches by type: int and long go to `SetInt` as a long, float and double to their own setters, and everything else to a string via `Convert.ToString`. Delegating keeps that logic in one place, assuming `_PlayerData` is that record type, which I still need to confirm. Types like bool and enums end up stored as strings, and ints widen to long. I also need to check that both classes already provide every member the widened interface now requires. A test should set an int through the generic setter, read it back with `GetInt`, and confirm it is in the pending-send data.